When a user on a later page of a paged list types a search into the TopBar's find box, the list keeps the old page number and requests that page of the filtered results. A new filter should always start at page 1, so the user sees the first matches.

The Page property builds its request from the current PageIndex, PageSize, FilterText and the grid's sort list. Nothing in it ties the page number to the filter. So if the user is on page 2 and runs a find, the next load asks for page 2 of the filtered set. That page may be mostly empty or out of range. I keep the last filter the page was built with in a new field, pageFilter. When Page is read and FilterText differs from that field, I update the field and set PageIndex back to 1. I reset inside the getter, not in a FilterText setter, so that every path that changes the filter is covered, including the TopBar box and probably others.

Edge cases: on the first read, both FilterText and pageFilter are probably null, so no reset happens. Clearing a filter also counts as a change and goes back to page 1. The test builds RowListView with a TopBar and moves to page 2. It types "r1" into the find box and clicks the button. It asserts that loads go 1, 2, 1 and that the text reads "Страница 1 из 3, записей: 45". It also pins the find box width at 300.